When a value typed into this range-checked property editor falls outside its bounds, the error only states the limit. It should also name the property being edited and echo the rejected value, so users can tell which input is wrong and why.

Today the validation override formats Resources.MaximumExceeded and Resources.MinimumExceeded with just this.maximum or this.minimum. Nothing tells the user which input failed or what value was rejected. The editor already has a Context that probably carries a PropertyDescriptor, and its DisplayName is the natural label. Rather than building the name inline at both call sites, I'll add a small InputName property. It falls back to an empty string when Context or its PropertyDescriptor is null, because the editor may validate before a context is attached. Both messages will then be formatted with the name, newValue and the bound.

The resource strings have to change with this. They need placeholders for three arguments, in the order name, value, limit. Otherwise the extra arguments are silently ignored. The strings still need a look to confirm this. A test should check both messages: one value just above the maximum and one just below the minimum. Each should carry the display name, the entered value and the limit, and a missing context should leave the name empty without throwing.